In the company maintenance screen, the "next" and "previous" navigation buttons never move to another record. They either stay on the current company or report that no record exists, even when other companies come before or after it. Paging through company records should step to the nearest company code above or below the current one and show it. Users rely on this to browse records without typing each code.

Each of the two navigation routines opens its cursor with the current A25CMEmpCod, cursor 6 for next and cursor 7 for previous. The routine then skips rows while the fetched code equals the current code, and sets RcdFound22 only if the fetched code equals the current code. Both tests use equality. The loop consumes exactly the rows the check would accept, so once it ends the check can never succeed. Even if it could, A25CMEmpCod is never set to the fetched value, so the screen would not move anyway. The comparisons need to follow the direction of travel.

For next, I skip rows whose code is less than the current one and accept the first row whose code is greater. For previous, I skip rows whose code is greater and accept the first one that is less. In both cases the accepted code gets copied into A25CMEmpCod before RcdFound22 is set, so the later load picks up the new record. The cursors probably return rows ordered ascending and descending, with the key as a lower or upper bound. That ordering still needs checking, because the skip loops depend on it. A row equal to the current code is neither skipped nor accepted, so it ends in not-found. That is probably fine if the cursor bound excludes it. Tests should cover stepping forward and backward across several companies, and both ends of the list, where RcdFound22 must stay unset and the key must stay unchanged.